The TAP helpers can check for and prepare the OpenVPN TAP adapter, but they cannot remove a named adapter. Cleanup or reset code therefore has no way to get rid of a stale adapter left by a previous install. Add a way to delete one adapter by name.

The TapHelpers class already checks whether the TAP adapter is installed, and the OpenVPN client calls AdapterController.PrepareOvpnAdapter with the OpenVPN folder before it starts openvpn.exe. The helpers have no deletion path. OpenVPN ships tapctl.exe in that same folder, so I run it as "delete" with the adapter name quoted, because names can contain spaces. I set the OpenVPN folder as the working directory, suppress the console window, and wait for the process to exit so callers can act on the result right away.

I also swallow every failure. The tool may be missing, the adapter may not exist, or the process may fail to start. Deletion is best-effort cleanup and should not break the caller, which matches how ProxyRunner.StopVPNXRayProxy ignores errors. The trade-off is that callers cannot tell whether the adapter was actually removed. I do not check tapctl's exit code, unlike NetworkUtil.Run, which throws on a non-zero code. A test should confirm that a missing tapctl.exe does not throw, and that a name containing spaces reaches tapctl quoted.